Reloading the scene that holds the UIManager leaves two UI managers alive, because the one placed in that scene comes back each time. Only the first one should remain. Also, unlocking the screen right after locking it sometimes leaves the screen locked anyway. An unlock should always win.

In Awake, when isAwakeInit is true, the UIManager calls DontDestroyOnLoad and assigns _instance = this. It never checks for an existing instance. Loading its scene again creates a second persistent copy, and that copy silently takes over _instance. I want the first one to keep the role, so a newcomer that finds a different _instance destroys its own gameObject and returns before it touches anything. Making the new one win would instead throw away whatever state the surviving manager has built up. Instances with isAwakeInit false skip all of this, and that stays the same.

UnlockScreen starts UnlockScreenCoroutine(0). A lock that was started just before it still waits out its 0.01 s delay and then lands after the unlock. Stopping all coroutines on this behaviour before starting the unlock cancels that pending lock. That also cancels any other coroutine this manager is running, so I still need to check what else it runs. A test should load the scene twice and see one UIManager, and call lock then unlock immediately and see the screen end up unlocked.